New UI tests let a dialog's answer close the editor window itself: closing with No, or saving on Yes from the close box. Today the test helpers then fail or hang, because they keep calling into a window that is gone. They should treat a closed window as a normal outcome, so those tests can pass.

Right now Ui(Of T) calls Editor.Invoke directly, and Sub Ui does the same. After the editor has closed, Invoke throws InvalidOperationException, and that exception breaks the test. Answer waits until Ui reports the dialog no longer Visible, but after "No" on Save Document? or after a Save that closes the window, there is no UI thread left to ask. I'll catch InvalidOperationException only when Editor.IsDisposed and return Nothing, so any other failure still surfaces. Sub Ui will route through the function version, so both share that guard. In Answer I'll also check Editor.IsDisposed first, and I'll require the dialog to be no longer Modal as well as not Visible. That way the wait only ends once the modal loop has really finished or the editor is disposed.

The runner also has to change. After each test it will close any leftover dialogs and wait until only the editor is open, and that step needs the same disposed-window tolerance. Tests should cover Close→No and the close box with Yes→save, checking that the window ends up disposed.